The patcher should run as a .NET Framework program that can also run under Mono. Today it fails there while it waits for the client to quit. Under Mono it does not actually wait for the client process to exit, so it can start replacing files the client still uses. It has to truly wait for that exit, still giving up after two minutes. Its coordination types also need to come from the shared patching library.

Right now the wait for the client looks up the process with Process.GetProcessById and calls WaitForExit with a 120000 ms limit, throwing a TimeoutException if that returns false. On .NET that works, but under Mono WaitForExit returns at once for a process the current program did not start. The patcher would then treat the client as gone and move files while they are still in use. I'll replace it with a loop that checks HasExited, sleeps 50 ms between checks, and throws the same timeout message once a Stopwatch reaches 120000 ms. The existing ArgumentException catch for a process that is already gone stays as it is.

Separately, the using directive for PrivoRa.Patcher.Coordination switches to PrivoRa.Shared.Patching, because the state types now come from the shared library. The installer code needs the matching renames. A test would ideally check that the wait lasts until a live child process exits. Tests that pass 0 as the process id should still proceed normally.